The element-entity export code fails to build against the reworked language layer. `Confronto_Ep_Strati` there is now a piece of interface text, not a number, and the file still pulls in namespaces it no longer uses. The export should compile and keep using the localized comparison text.

The language layer now exposes its entries as strings loaded from the per-language text table, and `Confronto_Ep_Strati` is declared there as a string. This method still copies `Kernel_Lingua.cl.Confronto_Ep_Strati` into a local `long`, which no longer compiles. Converting the value to a number would be wrong, because it is display text in the current language. The simplest fix is to declare the local as a `string`. Later uses of that local in the method probably assumed a number, so I still need to check them, especially any comparison or concatenation.

I am also dropping the `rtn_IfcValues` and `KernelDesktop` usings, which this file appears not to need. If anything in it still refers to types from them, the build will show it right away. A test should check that the export runs under each language and that the comparison text it produces matches the table entry for the active language.